The input-field components track the caret index to restore after we change the text programmatically, but the field is named `_lengthChange` and its helper `UpdateLengthChange`. It is not a length or a delta. It holds the absolute string index where the caret should end up, for example start plus inserted length. The name makes the OnGUI key-swallowing and `IsReadyForInput` logic hard to follow, and the comments repeat the wrong idea. We want names and comments that describe what the value actually is. This applies in the main component and in the chat component, with no change in behaviour.

The component keeps a private int, `_lengthChange`. `ReplaceText` sets it to `start + text.Length`. `InsertTextOnLastCaretPosition` sets it to `_inputField.stringPosition + text.Length` before assigning the text. `UpdateLengthChange` then writes that value into `selectionStringAnchorPosition`, `selectionStringFocusPosition` and `stringPosition`, calls `ForceLabelUpdate` and resets it to zero. While it is non-zero, OnGUI consumes KeyDown and KeyUp events, and `IsReadyForInput` returns false. The value is always treated as a target index, never as an amount of change.

So the problem is only naming. Someone reading `_lengthChange != 0` would expect a text length delta. They could reasonably try to add it to the current position, or assume it could be negative. I'm renaming the field to `_pendingCaretPosition` and the method to `ApplyPendingCaretPosition`. The new names say both things the value means: a caret index, and something still waiting to be applied. I considered splitting it into a bool flag and a separate index. That would change the state model and the conditions in OnGUI, `IsReadyForInput` and the apply step. This task is about clarity only, so I'm keeping zero as the "nothing pending" sentinel.

The sentinel has one edge worth keeping in mind. The comment in `InsertTextOnLastCaretPosition` already says an empty insert at index 0 produces zero and is treated as nothing pending. The rename keeps that exactly: the apply method still checks `> 0`, while OnGUI and `IsReadyForInput` compare against zero. I'm updating that comment to refer to the new method name so it doesn't point at something that no longer exists. I'm leaving the `ReplaceText` comment as it is, since it already describes the value as the caret position after the inserted text.

The chat component has its own copy of the same field, also named `_lengthChange`. There it is only checked in OnGUI to swallow key events and cleared in `LateUpdate` along with `_pendingText`. It should get the same name so the two components read consistently. Its comments on the OnGUI check and the `LateUpdate` summary also need rewording from "length change" to "pending caret position". I should search the project for any other references to the old field or method names, including reflection or string lookups. None are expected, but that still needs a look.

Since behaviour must not change, a test should pin down the existing contract. After `ReplaceText("abc", 5)`, `IsReadyForInput` is false and key events are consumed until the pending position is applied. After that, the caret and both selection ends sit at index 8 and `IsReadyForInput` is true again. An empty insert at index 0 should leave the component ready immediately. In the chat component, the pending state should be cleared after `LateUpdate`.